When a respin lands on offside and the respin time runs out without a click, the turn ends as it should. The next wheel on the same match screen then goes wrong. It does not treat itself as a fresh spin with a respin offer. Its wheel animation may not play. Pressing Continue can report the continue event more than once to the screen's listener. Each new wheel after an offside should behave like the first: offer the respin, play its sector's event, and continue exactly once. The listener must not see a duplicated event.

Three pieces of state outlive an offside turn, two in MatchScreen and one in RespinPanel. First, respinCount is not reset on either offside path: the wheel-animation handler that raises ExitSpinWheel, and the action switch that does the same for OFFSIDE. The next OpenWheel then still counts as a respin, so UnlockAction is skipped and the old countdown keeps running. Second, once the wheel animation stops, the handler unsubscribes and sets gafWheelAnim to null. A later spin on the same screen has no animation object, so the ATTACK event probably never plays. Third, RespinPanel.InitRespin adds listeners on every call. Only the two clicks remove them, so after a timeout with no click the old set stays and the next Continue fires twice.

I fix each at its source rather than working around them in the screen. I reset respinCount on both OFFSIDE exits, because either the animation handler or the action switch can end the turn. I build a new GAFAnimation lazily, and subscribe it, when gafWheelAnim is null at the start of a spin. I call RemoveButtonListener at the top of InitRespin, so each showing replaces the earlier listeners. The panel's doc comment needs updating to match. Teardown can stay as it is.

The test walks the whole path. A DIVING wheel offers the respin and I click it. The respin lands OFFSIDE, RespinTimeup fires with no click, and ExitSpinWheel arrives. Then an ATTACK wheel must show m_BRespin again. Clicking m_BContinue must raise exactly one SpinContinue, and the GAF/Host/ATTACK animation must play. A small helper records the event types so the single continue can be asserted exactly.